The recipe operations have drifted out of step with the shared enums they use. The collection-making operation still sets its default value type to `TEKST`. It logs its stack trace under a `DEBUG` filter. Its search handling matches on `eZoekenVervangenAktie.Zoeken`. Sibling operations use yet other spellings for the same ideas. The code needs to use the current names consistently: the value type for a text item, the log filter for recipe execution, and the search action for variable lookup. Until it does, the operations do not agree on these names, and tracing and search-and-replace may behave differently depending on which operation runs.

`DhReOperatieVerzamelingMaken` sets `mWaardeType` to `eItemWaardeType.TEKST` in each constructor and in `ContextReplace`. In `VoerUit` it pushes its trace entry with `LogFilter.DEBUG`, and in `ZoekenVervangen` it switches on `eZoekenVervangenAktie.Zoeken`. Other operations use a different spelling for each of these. One uses `LogFilter.Runtime`, another `LogFilter.Recept`, another `LogFilter.eFenteNia`. For search one uses `ZoekVariabele` and others use `Zoeken`. Value types appear as `Boolean`, `ObjectReferentie`, `eOmschrijving` and similar. The shared vocabulary has settled on `DhString`, `Recepten` and `ZoekenVariabele`, so this file needs to use those names too.

The fix is a rename only. Every place that builds the default value type uses `DhString`, and the trace push in `VoerUit` uses `Recepten`, the same as the other recipe operations. The search case uses `ZoekenVariabele`. I am not adding aliases or mapping tables, because the sibling operations are moving to the same names and two spellings would only bring the confusion back. I am also leaving `mVullingExpressie = ""` and the `";"` separator defaults alone. The default type must stay the same in all four construction paths so that a default-built operation and one read from text or reset by context replacement still agree.

Other places probably still need a look. Any serialization of `mWaardeType` through `DhWaarde` or a writer could depend on the enum's name or number, so saved recipes should still read back the same. The reader constructor that calls `Substring` on the first line is not touched. A test should build the operation each way and check that the type is `DhString`. It should run a variable search and check that matches are still reported.